In the DAO methods that check whether a connection exists between two devices and that count matching connections, the local result variable is called dtResult. That name suggests a DataTable and misleads readers. Rename these locals to say what they hold, with no change in behaviour.

In the existence-check method, the command selects a row where equipmentAId/equipmentBId match deviceAId/deviceBId in either order. The result is stored as the bool `dtResult = ExecuteScalar() != null` and returned. In the counting method, the scalar is parsed with int.Parse on its ToString() into an int, which is also named `dtResult`. The "dt" prefix probably comes from methods elsewhere in this DAO that do fill DataTables. Here it is wrong and hides what is being returned. I'll rename the bool to `exists` and the int to `count`.

The logic, SQL, parameters, Dispose call and exception handling all stay exactly as they are. Each variable is a local used only in its own method, so nothing else needs updating. I'm not going to tidy up the manual Dispose or the int.Parse of the scalar in this pass. No new test is needed; the existing behaviour simply has to hold.